Tapping the balloon on a friend's row in the friends list does nothing. The balloon should send that friend AP through the server. Also, once the login bonus finishes, pending friend requests should be checked and surfaced, the same way they already are after a friend request.

The connection dispatch in HudManager handles FRIEND_REFER, WORD_LIST and the other friend calls, but it has no branch for sending AP. Even if List_Friend's OnPressBtn stored the target friend and fired SEND_FRIENDS, no request would reach NetManager. So I am adding a FRIENDS_SEND case that yields on NetManager's FriendSendAP coroutine, next to the other friend connections. The selected friend's id and name will be passed through FriendsMenu statics.

In the focus-callback switch, FRIEND_REQUEST already checks output.length > 0 and runs DIALOG_EVENT_CALLBACK_CHECK_FRIEND_REQUEST. I want LOGIN_BONUS_END to do exactly the same, so I am letting it fall through into that case rather than copying the block. ModalManager needs that action to open at the same forced layer as LOGIN_BONUS, or the dialog will stack at the wrong depth. A test should cover two things. First, pressing the balloon issues exactly one send for the correct friend id. Second, after the login bonus ends, the request dialog appears only when output is non-empty.